The coordinate-set control no longer lines up with its own helper methods. The event handlers and fill routines in the other parts of the class now have descriptive names. This part still calls them under older names, such as StartClick, EnterValue, InitOldInfos, RefreshDatumInfos and SetReadOnlyState, so the control probably does not build. I want initialization, loading of stored datum values, the tab-switch commit and the save path to call the real routines again, with the same behaviour as before. The control has to build, and a reader should be able to tell what each step does.

This part of the control still uses the old names in several places. The constructor hooks `tabCoordSet.Deselecting` to `StartClick`, so an open edit is stored before the tab changes. Initialization calls `InitProjTypeCB` and `InitOldInfos`. The routine that shows a stored `datumPar` calls `ComboSetCE_RefreshEllipserCbs`, `CbProjenctType_SetLabels`, `SetGroupBoxByProjType`, `CbProjectType_SelectedIndexChanged`, `CbDateTime_SelectedIndexChanged`, `RefreshDatumInfos` and `SetReadOnlyState`. The save path begins with `EnterValue`. The sibling files have renamed their definitions. `StartClick` is now `CommitEdits`. `SysFileLVUpdate` is now `FillHeightLists`. `uxrFT7r4L` is now `OnHeightModelChanged`. `TDjYPpVsb` is now `OnPlaneMethodChanged`. Another file already replaces its own `EnterValue()` call with `CommitEdits(this, EventArgs.Empty)`. The calls here therefore point at names that probably no longer exist.

The fix is to point each call at its current routine and change nothing else. The tab hook and both commit-before-save spots go to `CommitEdits`. The list fill in initialization and the refresh after loading go to `FillHeightLists`, and the projection list fill goes to `FillTypeList`. The follow-up updates after each `SelectedIndex` assignment become direct handler calls: `ProjType_SelectedIndexChanged`, `ConvertType_SelectedIndexChanged`, `OnPlaneMethodChanged`, `OnHeightModeChanged` and `OnHeightModelChanged`. The read-only toggle goes to `SetControlsLocked`. Another option is to keep thin wrappers under the old names. I would rather not, because they would hide which handler actually runs.

The direct handler calls matter because the load routine depends on them. When `B0VZp7auO3.SelectedIndex` already equals `nEllipserType`, assigning the index again probably raises no change event, which is why that branch calls the handler itself. The other index assignments are followed by an explicit handler call in the same way. Where the event does fire, the handler may run twice. `OnPlaneMethodChanged` hides its views and empties the list at its start, so a second run should only redo the same work. I should check the others for duplicate side effects.

`CommitEdits` is reached from three places. One is the Deselecting event, through a `(object, EventArgs)` signature that binds to `TabControlCancelEventHandler` by parameter variance. The other two are the save paths. It also sets `RaKOUjAes6` to -1 before committing. I still need to confirm that `EnterValue` did the same steps. If it did not, saving would now also clear the tracked row. The other file shows that `FillHeightLists` repopulates `WtQZNOFOhL` from scratch. Any other effects it has after `nPrjScale` has been assigned still need a look. The routine names I have not checked here, such as `FillTypeList`, `OnHeightModeChanged` and `SetControlsLocked`, must exist with matching signatures somewhere in the class.

A test should load a stored datum and check four things. The ellipsoid, projection, zone and height panels must show its values. A file marked read-only on disk must lock the controls, and a writable file must unlock them. Switching tabs with an edit open must write that edit into `datumPar`. Saving with an illegal datum name must still leave the entered values in `datumPar`.